In TrainingService, two pieces of code read badly. In dispose() a throwaway local alias of `this` is created only to call removeListeners() on it. In the method that builds the enhanced player from tutorial and practice results, the two attribute totals are held in variables with confusing, typo-like names that are easy to mix up while reading the long run of per-attribute updates. I want both cleaned up so the intent is obvious at a glance. Behaviour must not change: every attribute must be enhanced exactly as it is now, including the different check for reaction time.

Right now dispose() assigns `this` to a local named `_service` and then calls removeListeners() through it. That does the same thing as calling removeListeners() directly on the instance, so the local only adds noise. Since the alias refers to the same object as `this`, an override of removeListeners() would still be dispatched the same way whether it is called through the alias or directly. Calling it directly keeps behaviour identical and removes a line that makes a reader wonder whether something unusual is going on.

The bigger readability problem is in the enhancement method. It retrieves the base PlayerConfig for "youMale" or "youFemale" depending on isPlayerFemale, then calls enhancePlayerAttributes twice. The first call uses the "tutorial" category and always passes "youMale", as the existing comment says. The second uses "practice" with the gender-dependent key. The results go into `tuToralSum` and `traToralSum`. The two names differ by a few letters and their odd capitals look like typos, so it is hard to tell which total came from tutorial and which from practice. That matters because the tutorial total ignores gender, and that is exactly the detail someone debugging wrong stats would need to follow.

I'm renaming them to `tutorialSum` and `trainingSum`. The first matches the "tutorial" argument exactly. For the second, "training" fits the class name, and practice matches count as training here. I considered `practiceSum` to mirror the string literal. It would work too, but `trainingSum` reads as the natural partner of `tutorialSum`, and the "practice" argument in the call still ties it to practice. I'm not pulling the repeated per-attribute blocks into a helper. That would be a behavioural refactor with its own risk, and the reaction-time block is deliberately different, so a shared helper would need a special case anyway. A plain rename keeps the change easy to review.

The edge cases to protect are the conditions themselves. For run speed, serve speed, smash speed, forehand, backhand, follow-through time, accuracy and net approach probability, the update happens only if either sum is strictly greater than zero. The value is then multiplied by one plus the combined sum over 100. Reaction time alone checks `!= 0`, so a negative total still applies and shrinks the value. The comment above that block explains this. I must keep every `>` and `!=` exactly as it is. I also keep the odd spacing in `sumOfRunSpeed> 0` and the mixed `sumOf`/`sumof` field names on TrainingAttributesSum, because renaming those fields would reach into other code.

Both variables are locals, so nothing outside this method refers to them, and no other file needs to change. I should still search the project for the old names in case any comment or doc mentions them. Every use inside the method has to be renamed together, or the method won't compile, which is at least a helpful safety net.

Tests should pin down that the output is unchanged. Given known tutorial and practice sums, each attribute should be scaled by the combined percentage. An attribute should stay untouched when both of its sums are zero or negative, except reaction time, which should shrink when its combined sum is negative. A female player should still get tutorial sums read under "youMale" and practice sums under "youFemale". For dispose(), a test can check that listeners are removed after it is called.